The group detail page and several other views refer to the clickable controls (Activ8ClickableLabel, Activ8ClickableStackLayout, Activ8ClickableImage) by bare names from inside the Miberio namespace. Those bare names no longer reliably resolve to the controls in Miberio.Controls. That makes the project ambiguous or wrong about which type is meant. The earlier, later, invite and admin buttons on the group page must keep binding to the same controls the XAML creates, and their click handlers must keep working. The project needs to build cleanly again with no change in behaviour.

This page's constructor builds the single-page _messages buffer. It then looks up _earlierButton, _laterButton, _inviteButton and _adminButton with Content.FindByName and casts each result to Activ8ClickableLabel or Activ8ClickableStackLayout. It wires each ClickAction to OnClickAction, OnInviteGroup or OnAdminGroup through the control's nested ClickActionDelgate, and hides the later button. The four fields at the bottom of the class use the same bare type names. All of this sits inside namespace Miberio. C# looks in that namespace and its parents before it looks at file-level using directives. So if a type with one of these names is reachable from Miberio, it probably wins over Miberio.Controls, even where a file imports Miberio.Controls. Some imports such as Miberio.Views may also pull in clashing names.

The smallest fix that doesn't depend on lookup order is to write Controls.Activ8ClickableLabel and Controls.Activ8ClickableStackLayout. Inside namespace Miberio that binds to Miberio.Controls without ambiguity, and it costs nothing at runtime. I'll qualify the casts, the delegate constructions and the field declarations alike. Otherwise the field type and the cast could disagree, and the delegate type might not match the ClickAction property. I could add using aliases per file or rename a type instead. But qualification matches how every other affected file is being fixed, and it leaves no hidden dependence on which usings are present. The same edit has to reach every other view: page header, day button, adventure views, charts, groups list, and any subclass such as the message summary view. Dropping now-unused or clashing usings in those files helps too.

The risk sits at runtime, not at compile time. This file uses explicit casts, so if the XAML creates the Miberio.Controls type and the code names a different one, the constructor would probably throw on the cast. Beyond a clean build, a test should open the group detail page, confirm the four buttons are found, and confirm the later button starts hidden. It should then confirm that tapping earlier, later, invite and admin still reaches the right handler.